The diagnostics code that builds the list of directories to search discards the result of trimming a trailing backslash. As a result, paths such as the module path, current directory, system directory and PATH entries can keep their trailing separator. The same folder can then appear twice in the list, or fail to match, depending on how it was written. Trailing separators should really be stripped so the path list is normalized. Separately, the TNSPING check creates a process object and never disposes of it. It should release its handles once the check finishes.

In the path-gathering routine, each source directory (ModulePath, CurrentDirectory, SystemDirectory, and each EnvPath taken from the environment) is checked for a trailing backslash when its length is greater than 1. The code then calls Remove on it. Strings are immutable, so Remove returns a new string, and that result is thrown away. An existing comment on the ModulePath case even notes that the unchanged string gets used. So the trailing separator survives. The duplicate checks done with Paths.Contains compare strings exactly, and "C:\Foo\" and "C:\Foo" count as different entries.

The fix is to assign the result of Remove back to the same variable in all four places. I also drop the stale comment. I considered a shared helper or TrimEnd('\\'), but both would change behavior: TrimEnd would strip several backslashes, and could also strip a bare root in a way the length guard is there to prevent. Keeping the existing guard and single-character removal keeps the intent as it stands. One edge case stays open: a drive root like "C:\" has length 3, so it would become "C:". That is a drive-relative path, not the root. I'll note it as something to look at, but it is outside this fix.

In the TNSPING test, a Process is created and started and never disposed, so its OS handles linger until finalization. I'll put it in a using block that covers the whole existing body, up through the failure branch. The outer try/catch stays as it is, so exceptions still reach the current handler, and disposal happens whether the check passes or fails.

Tests should pin down a few things. Directories given with and without a trailing backslash should produce one entry, not two. A single-character path should be left alone. PATH entries ending in a backslash should be normalized. For the process change, a test should check that the TNSPING result status and remark are the same as before, both for success and failure.